The main form's keyboard handling and live-timer setup rely on bare numbers. Key codes are written as integers such as 67, 68 and 37–40, with comments explaining what they mean. The live polling periods are hard-coded as 1000 and 500 ms, even though a named fast period is already referenced in nearby comments. Other places have the same problem, such as the expansion-board firmware baud rate. This makes the code hard to read and easy to break when values change. Behaviour should stay exactly the same, but the code should say which key and which period is meant.

Today Main_KeyDown casts e.KeyCode to int and compares it with literals. The debug shortcut checks 68 with Ctrl and Alt held. In frequential mode a switch maps 37, 38, 39 and 40 to the four arrow keys and 67 to Ctrl+C, which stacks the chart images. The snapshots and measurement tabs also check 67 with e.Control. listViewSnapshots_KeyUp compares e.KeyValue with 40 and 38. Only the trailing comments say what these numbers stand for, and nothing catches a comment that is wrong.

WinForms already has the Keys enum, and these integers are exactly Keys.D, Keys.Left, Keys.Up, Keys.Right, Keys.Down and Keys.C. I can switch directly on e.KeyCode, which is of type Keys, and write case Keys.Left and so on. That drops the casts and most of the comments. The Ctrl+C comment inside the switch can stay, because that case does not check e.Control there and the comment explains what it is for. In the KeyUp handler, e.KeyValue is an int. I keep comparing it as an int against (int)Keys.Down and (int)Keys.Up, rather than changing it to e.KeyCode. That keeps the change mechanical and avoids any subtle difference in behaviour.

EnableLiveTimer starts period_ms at 1000 and lowers it to 500 for temporal data or when the status check decides a fast period is needed. The comments there already mention TIMER_LIVE_FAST_PERIOD_MS as the recheck delay, so the constant idea exists in part. I use TIMER_LIVE_FAST_PERIOD_MS in place of the 500 and TIMER_LIVE_SLOW_PERIOD_MS in place of the 1000. I need to confirm that the fast constant really equals 500 and define or check the slow one as 1000, so the intervals do not change. The constructor of _timer_live in the other file passes 1000 to Utils.PausableTimer, so it should use the slow constant too. Then the starting interval and the interval EnableLiveTimer decides agree by construction. This matters because the code only sets the interval when it differs, to avoid resetting the timer.

The firmware updater call passes a raw 4000000 to SetNewProgram. That should come from ExpansionBoard.DEFAULT_PRODUCTION_BAUDRATE, which needs to hold 4000000 exactly. The value has seven digits and is easy to mistype, so a name helps even more here.

There is one edge case to consider. Switching on the enum instead of the int does not change matching, because KeyCode strips the modifier bits just as the cast value did. The debug condition keeps its e.Alt and e.Control checks unchanged. The types of the constants also need a look. period_ms is a double, so integer constants widen without a problem. The PausableTimer constructor must accept whatever type the slow constant has.

For tests, the useful things to pin down are mostly about equivalence. The constants should hold 1000, 500 and 4000000. In frequential mode, arrow keys should still send LEFT, UP, RIGHT and DOWN and set Handled. Ctrl+C on each tab should still copy to the clipboard. Up and Down in the snapshots list should still update the preview. A simple check on EnableLiveTimer should also confirm that temporal data selects the fast period and frequential data the slow one.